Server monitoring of VizQL logs ignores the data server process. Its log events, such as queries, protocol setup, data-source connections and messages, are not picked up, even though the data server runs the same queries and protocols as the VizQL processes. Monitoring should capture these events for the data server as well.

This is a dictionary keyed by TableauProcessType. Each entry maps a process type to the VizQL event keys the monitor watches for. One entry already lists "begin-query", "begin-protocol.query", "construct-protocol", "ds-connect", "end-query", "end-protocol.query" and "msg". VizPortalProcess has a longer list that adds keys like "begin-update-sheet" and "command-pre". DataServer has no entry at all, so a lookup for it probably finds nothing and its events are dropped or skipped. The data server's parser, DataServerVizQLLogParserFactory, handles the same query and protocol events. So I'll give DataServer its own entry with exactly those seven keys, not the VizPortal set. The data server has no sheets or commands.

I'm keeping it as a separate entry rather than sharing an array reference, which matches how the other entries are written. I still need to check how this dictionary is looked up, whether a missing key throws or is silently skipped, and how the parser factory selects its process type. A test should confirm that a data server log line with, say, "end-query" is captured, and that an unrelated key like "begin-update-sheet" is not.